The runtime and endpoint-core assemblies now live under the GaltaNor namespaces, but this file still imports the old CloudStairs namespaces. It no longer compiles against the renamed projects. It should reference the same domain, business-task, environment-repository and infrastructure types under their new namespaces, with no change in behaviour, so the solution builds again.

This file pulls in CloudStairsRuntime.Domain, several CloudStairsEndPointCore.Domain namespaces (BusinessTasks and its Runtime, Template and Runtime.Templates parts, Repositories.Environments), CloudStairsRuntimeCore.Domain.Services and CloudStairsRuntime.Infrastructure. Some other files already use GaltaNorRuntime and GaltaNorEndPointCore, and others are being moved in the same sweep, so these usings now point at namespaces that probably no longer exist. The fix is a one-to-one prefix swap. I keep every suffix and leave the GarvaTix, Autofac and System imports alone. I don't add global aliases or leave the old names side by side, because that would only hide the rename.

Fully qualified names in a file can slip past a using-only edit. One other file writes CloudStairsRuntime.Domain.TaskRunCallbacks inline in a method signature. I still need to check this file's body for any inline CloudStairs references. There is no runtime behaviour to test. A clean build of the solution, plus a search that finds no leftover CloudStairs identifiers, is the real check.